This driver file has gone stale against the SMPM core API and no longer builds cleanly. The limiter-temperature threshold read still calls a helper on `_smpm` under a name that is being renamed. The file also carries a pile of `using` directives it no longer needs. The goal is for the file to compile against the current API with its behaviour unchanged, so the device driver keeps reporting the limiter temperature threshold.

The method that reads the limiter temperature threshold asks `_smpm.SmpmGetOnePacket<SmpmUl16bLimTemValR>` for one packet, passes it to `_smpm.GetThresholdForLimiterTemp`, and returns the result as a string. That helper is being renamed to `GetThresholdLimiterTemperature`, so this call site has to follow. I'm not adding a compatibility shim under the old name; the rename is a plain rename, and one name is easier to maintain. The packet type, the `ReadParamNum` cast to `ushort`, the cancellation token and the `ToString()` return all stay as they are. The work here is only to point at the new name.

The other SMPM driver files in this cleanup also lose unused `using` lines, so I'm trimming this file too: `Core.Organisation.Builders`, `Core.Utils`, `Downlink.Querying`, the `ReadingParameters.Relay` namespace, `DeviceSmpmCore.Smpm`, and the `TimeSpan` alias to the SMPM `CommonInterfaces.TimeSpan`. Dropping that alias needs care. Any bare `TimeSpan` still in the file would quietly bind to `System.TimeSpan`, so I still need to check the rest of the file for such uses before removing it. A build is the main check here. A test should confirm that a `SmpmUl16bLimTemValR` packet still gives the same threshold string through the renamed helper.